When a connection attempt to the box fails part-way, the service can keep a half-set-up device in currentDevice. Separately, a manual disconnect made while a reboot reconnect is pending does not stop that reconnect. Either way the app can end up connected to the box without the user asking for it. A failed connect should leave no device and no reconnect running. A manual disconnect during a configuration reboot should keep the box disconnected.

Today ConnectAsync opens the device, pairs it, maybe reopens it, and then calls ConnectToDeviceAsync. Nothing cleans up if any of these steps throws. A failure during pairing leaks the opened BluetoothLEDevice. A failure during connection setup can leave currentDevice assigned. I plan to dispose the device if pairing or reopening fails. If setup fails after currentDevice has been set, I will tear down through DisconnectAsync(manual: true) so that no reconnect starts for it, and otherwise just dispose the device. The exception is still rethrown in every case. The reboot reconnect loop in ReconnectAfterExpectedOtaRebootAsync also has to stop once its reconnect generation is stale, so that a manual disconnect cancels a pending reconnect.

In the tests, the existing failed-connect test should also assert that currentDevice is null. A new test starts a configuration reboot, waits until the device drops, then disconnects manually. It waits longer than the 2 s retry interval and asserts that DeviceConnected never fires.